After Populate... finishes, the data generator's status bar always reads "Rows inserted: N (tables: M)". This is wrong when the user chose in the wizard to write a script to a file or open it in the editor, because nothing was inserted. The status should report the rows scripted and, for a saved file, the file's path.

Right now `Populate()` returns only a bool. The handler writes `PopulationDone` using the checked tables' `RowsToGenerate` sum and the count of checked tables, whatever output the user picked in the wizard. The handler never learns the choice, so it can't say anything else. I'll have `Populate()` return the `DataPopulationWizardPresenter` on success and null on cancel or failure. The presenter already holds the run's output, file name, row count and tables. I prefer this to adding more out-parameters or flags, because the status then comes from the run itself and not from the current checkboxes.

The handler then branches on `population.Output`. `SaveToFile` gets a new `ScriptSaved` string that carries the path. `OpenInEditor` reuses `ScriptDone`. The insert case keeps `PopulationDone`, now filled with the presenter's `RowCount` and `Tables.Count`. The test drives the Output page to save to a file and checks four things: no message boxes appear, the file holds 65 INSERTs, the status text matches, and the PRODUCTS table still has 25 rows, so nothing was inserted.